The selection-set command no longer finds its ribbon panel. The ribbon tab is now "HVAC" and the panel is "035 Selection sets", but the code still searches the old Chinese tab and panel names. It should locate the renamed panel so the command keeps working.

Today Execute, and a second spot further down after the administrator warning, calls GetRibbonPanels with the tab name "鸿业工具". It then walks the returned panels looking for one whose Name equals "选择集". Since the tab and panel are now registered under new names, that search finds nothing, and p stays null. Whatever the code later does with p then probably fails or does nothing. The fix is to match the current names: tab "HVAC" and panel "035 Selection sets", in both places.

These strings are duplicated, so a shared constant is tempting. For now, though, I'll keep the literals in step with however the ribbon is registered. That registration code elsewhere still needs a look to confirm the exact spelling, including the "035" prefix and its spacing, because the comparison is exact. The TaskDialog texts stay in Chinese. A test should check that after startup the panel is found, so p is non-null, on the HVAC tab.